The Theme settings panel does not come up ready to use. It has no dependencies to work with, no title, and no preset or dark/light choices to pick from. Users should see a "Theme" panel that offers Default, Light and Custom presets plus Dark and Light styles, and that opens on their saved theme settings.

The view model already has the fields for the window manager, event aggregator and settings manager, and an `InitializeFromGlobalSettings` method. Nothing supplies those dependencies, though, and nothing fills the preset or style collections before the panel is shown. I need a constructor that takes `IWindowManager`, `IEventAggregator` and `GlobalSettingsManager` so the container can inject them. It should set `Name` to "Theme", build both collections, and load the saved values last. The order matters: initialization probably matches the stored theme against the presets, so the collections have to exist first.

For "Default" I read the style and colours from a fresh `GlobalSettings().Theme` rather than hardcoding them, so the preset follows any later change to the defaults. "Light" uses a fixed FFFFFF background and 121418 foreground. "Custom" also starts from the defaults; I expect the saved settings to fill it in when they differ. A test should check that `Name` is "Theme" and that the presets are Default, Light and Custom in that order. It should check the Light colours, the two style options, and that after construction the panel shows the values held by the settings manager.